Saving an appliance's usage in mission 3 part 2 can fail with an index-out-of-range error when the usage toggle group is hidden, because its toggles are not found then. Saving should still work in that state, and the usage chat should simply not open. It matters because a hidden panel should not crash the flow or leave the appliance half-saved.

Two places assume `usageG.GetComponentsInChildren<Toggle>()` always returns five toggles. The branch that may open the chat reads elements [3] and [4]. The save loop runs `for i < 5` and indexes each element. `GetComponentsInChildren` skips inactive objects by default. So when `usageG` is hidden, the array is empty, or shorter if some toggles are inactive, and the indexing throws. The chat check also runs the random roll first and can reach the toggle reads even with the group hidden.

I'll guard the chat condition with `usageG.gameObject.activeSelf` ahead of the toggle reads. The && short-circuits, so a hidden group never indexes the array. The random roll still runs first, as it does now. In the save loop I'll bound `i` by the real `Length` rather than 5. Then a hidden group saves nothing from the toggles instead of crashing, and partly hidden toggles are handled too. I'll leave the ordering around the "appliance" tag lookup alone.

A test should pin down three things with `usageG` inactive. Saving does not throw. The chat does not open. The appliance save path still completes. A visible group with a checked toggle should still save as before, as the existing test checks with Time2 on a working day.